When the deck is reset while a card is still animating its turn face up, that card ends up face up once the animation finishes, even though the reset turned it down. A rebuilt deck should have every card covered and staying covered.

In sc_Card's flip animation, once the counter finishes and the scale is restored, the status is settled on the assumption that only the two Flipping states reach that point. FlippingToCovered becomes Covered and anything else becomes Visible. Resetting the deck probably turns each card down immediately, setting its status straight to Covered. If that card was partway through FlippingToVisible, the animation keeps running, and when it ends the else branch overwrites Covered with Visible. I would rather not have the immediate flip cancel or rewrite the animation. The smaller fix is in the finishing step itself: map each Flipping state to its target and leave any other status alone, since an immediate flip has already set the final one. The comment there also needs rewording.

The table test should take a card from the pool and start a flip with Flip(), then call deck.Reset. It should step EngineLoop until HasFinishedFlippingAnimation is true, check that the card's Foreground SpriteRenderer is disabled, and only then assert that every deck card is Covered. Running those checks after the animation completes is what catches the late overwrite.